The Initialize cmdlets for the vSphere ESX hosts and settings specs refer to their model types through the short `Model.` alias in their output-type attributes, parameter and field types, and the object they construct. Anything that reads these declarations as written sees an alias-relative name rather than the real type name, which their own debug messages already spell out in full. Every type reference in these cmdlets should use the full `EvteTo.Bindings.vSphere.Model` name, so that no reader or tool has to resolve the alias. Cmdlet behaviour should stay exactly the same.

Right now `InitializeEsxHostsSolutionSpec` declares `[OutputType(new Type[]{typeof(Model.EsxHostsSolutionSpec)})]`. Its `_Components` field and `Components` parameter are typed as `List<Model.EsxHostsSolutionComponentSpec>`, and `ProcessRecord` builds a `Model.EsxHostsSolutionSpec`. All of these rely on the file-level `using Model = EvteTo.Bindings.vSphere.Model;` alias. The compiler resolves them correctly, but the source text names the types inconsistently. The `WriteDebug` line already says `EvteTo.Bindings.vSphere.Model.EsxHostsSolutionSpec`, while the declarations say `Model.…`. Anything that reads these declarations textually, or that meets another `Model` identifier in scope, probably gets a name that does not point at the real type.

I am going to write out the full namespace at each type reference and leave the alias directive in place. Removing the alias would mean checking every file for stray uses first. Keeping it costs nothing, and it stops any reference I miss from breaking the build. I am applying the same rewrite to the sibling cmdlets as well: the component spec, software spec, add-on, live-patch, base image and host credentials cmdlets. Other files probably need the same treatment too. Generic arguments such as `Dictionary<String, Model.…>` and `List<Model.…>` must be covered, not only plain field and attribute types.

Nothing about runtime behaviour should move. The mandatory flags, the `Specified` flags set in setters, and passing the list by reference all stay as they are. A test should check that each cmdlet's `OutputType` reports the fully qualified model type, and that the parameter types and the emitted object's type are unchanged. It should also check that a grep for `Model.` used as a type prefix turns up nothing outside the using line.